Task status has two names for several values. Alongside the canonical members, TaskStatusEnum also declares aliases with the same number and the same description: Pending, ExportFinish, ExportFail, TranFinish, TranFail and Pause. The jobs, the collection view and the tests use the two names interchangeably, so reading or searching the status flow is error-prone. The image-path enums have a similar mix of Chinese and English member names. I want one name per value, used consistently everywhere. Stored statuses, folder paths and behaviour must stay exactly as they are.

Near its end, TaskStatusEnum carries a block marked "别名：同值同描述". It redeclares values 0, 4, 5, 6, 7 and 8 under second names, and each one has a Description identical to its canonical twin. The export job uses these aliases throughout. It picks children with `Status == TranFinish`. It decides the task is done when no child is `Pending`, `downloadSuccess` or `TranFinish`. It marks children `ExportFinish` or `ExportFail` in the packet, picture and video branches. The sibling conversion job writes `TranFail` and `TranFinish` and counts `ExportFail`, `TranFail` and `ExportFinish`. The view compares against `Pause`, and the tests assert on the aliases.

Because each alias has the same integer as its twin, nothing misbehaves at the database level. The cost is that one state has two spellings. A search for `exportSuccess` misses half the writers. Reflecting over the enum, for names, ToString or description lists, also meets duplicate values, and which name comes back for 4 or 8 is not something I want to depend on. The cleanest fix is to delete the alias block and move every reference to the canonical member: Pending to wait, ExportFinish to exportSuccess, ExportFail to exportFail, TranFinish to packetTraned, TranFail to packetTranedFail, and Pause to stop. I could go the other way, keeping the English-style aliases and dropping the originals. But the canonical members are the ones the rest of the enum and the other jobs already use (downloadSuccess, waitPage, WaitTran), so removing the add-on block touches the least.

The same cleanup applies to the path helpers. The export job calls `Utils.GetPath` with ExportTypeEnum.数据包, 产品或数据 and 视频, and with PicTypeEnum.详情图, sku属性图, 主图, 数据 and 无. The view uses MainPic and ExportTypeEnum.ItemLink. Those become packet, pic, video, descPic, specPic, mainPic, none and link. Both 数据 and 无 map to none. I still need to confirm in those enum files that each replacement has exactly the same underlying value as the name it replaces, especially the two that collapse into none. GetPath builds folder names from these, so a value mismatch would quietly send files to a different directory. The view also swaps CollectionEnum.CrawlingSkuImages for PacketTranFail in the remove and fail-count checks. That only holds if the two are the same value, and I need to verify it the same way.

Once the aliases are gone, anything still naming them fails to compile. That failure is useful here because it finds every caller, including ones in files I have not opened yet. I will rebuild the whole solution rather than trust a text search, and I will look for any place that parses statuses by name from strings or config. Such a place would not break at compile time.

I am deliberately not changing behaviour. The catch block still marks a child exportFail only if it is neither exportSuccess nor exportFail. The packet export still marks exportSuccess even when an image download returned false. FailReason is still set only when the video URL is missing. The completion check keeps the same three states, wait, downloadSuccess and packetTraned, and the selection filter keeps the same `Status == 1 && Type != 数据包` clause. Only the names change.

For tests, the existing collection tests move to the new names and must keep passing unchanged otherwise. That includes the final task status exportSuccess, the child sequence exportSuccess, downloadFail, waitPage, and the packetTranedFail outcome with FinishCount and FailCount of 1. I would also add a small check that TaskStatusEnum has no duplicate underlying values. That keeps aliases from creeping back in.